The mission popup builder fills the popup's private `slots` field with its own hand-written reflection call. Other builders probably wire private fields another way. This copy is one more place to keep in sync and pulls in `System.Reflection` for one line. Setting the slots should work as it does now.

Today `Build` takes the `MissionPopup` prefab and looks up the non-public instance field `slots` with `typeof(MissionPopup).GetField(...)`. It sets that field to an array of `SlotCount` slots, made by `Slot(missions.transform, i)` for i from 1 up. Then it adds `MissionCalls`. The reflection works, but it repeats what a shared setter, `Scenes.Set`, is meant for. I'll route the assignment through `Scenes.Set` with the component, the field name "slots" and the same array, and drop the `System.Reflection` import. Sibling files are getting the same kind of cleanup: shared test helpers and a single `pogsInPlay` on `PogsManager`.

Before relying on `Scenes.Set`, I need to check two things. It must reach a non-public instance field, not just public ones. It must also fail loudly if the name doesn't match. A silent no-op would leave the popup with no slots. A test should open the mission popup and confirm that all `SlotCount` slots are present and bound, and that `MissionCalls` is still attached.